When channel names are edited in the rename dialog and confirmed, the names are sent to whatever device is currently selected, not the device the dialog was opened for. If the current device changes meanwhile, renames go to the wrong device. They should reach the device the dialog was given.

Today Channel_Name_Main.RestoreFromOrigin keeps the edited map as Origin and then calls SendChannelName for each distinct name block, always targeting CSysMess.CurDevRel. The dialog view model already receives a "devInfo" parameter through its dialog parameters, but that is ignored on confirm. So the target is whatever the global current device is at confirm time. I'll give RestoreFromOrigin a DevRelatedInfo parameter and have the view model pass _dp.GetValue<DevRelatedInfo>("devInfo"). Passing the device explicitly is better than reassigning CurDevRel before the send, because that would leave a global side effect behind. Other callers of RestoreFromOrigin, if any, probably need updating too. I should also check what happens if "devInfo" was never supplied; GetValue likely returns null then.

The existing test RenamedChannelReachesTheDevice takes CSysMess.CurDevRel as the device it checks. It should then swap the current device for a different one, with its own ip and guid. That way the test proves the send goes to the device the dialog was handed, not to whatever CurDevRel holds when the user confirms.